When a player saves a ship layout, the editor can take credits or module items and then reject the edit. If a module is unknown, stock is short, or a consume call fails partway, the paint fee and any units already taken are lost, even though the player gets an error and the ship does not change. Also, the old layout is read and diffed before the per-account save lock is taken, so two quick saves can both price against the same stale layout. A rejected edit should leave the inventory as it was, and each save should price against the current layout.

The handler works in two phases. Today it first reads session.ShipVisualDNA, validates the incoming DnaString, and decodes both layouts, with the old one passed through ResolveStartingDna. It then counts modules per prefab name into install and refund dictionaries and works out the paint cost from ShipPaintPricing.TryCountPaintedModules. Only after all that does it wait on the per-account lock from GetShipDnaSaveLock. Inside the lock it charges paint, checks and consumes module items, and saves the DNA. The comment at the lock says all reads run under it so two edits cannot both diff against the same old DNA. The read of session.ShipVisualDNA sits above the wait, though, so the comment does not hold.

The first fix is to move that whole block inside the try that follows WaitAsync: the DNA read, validation, decode, the per-prefab counting and the paint cost. A second edit queued on the lock then reads the DNA the first edit saved, not a copy taken before it waited. The early return on a failed validation is now inside the try, so I need the existing finally, which I expect releases the semaphore, to run on that path too. That probably holds, but I should confirm it. The counting logic itself stays as it is. It only moves and gains indentation.

The second problem is partial charging. After the paint fee is taken there are three reject paths. One is an unknown module item. One is the available count being below the needed count. The third is a consume result that is neither Success nor WasAlreadyApplied, partway through the loop over storages. All three send a failure response and return. The comment on the last one admits that units already taken are not given back. A rollback in the inventory service would be the neater answer, but I don't know whether _inventoryService has transactions, and the handler already works through single AddItemAsync and consume calls. So I will keep a local list of async compensations. I add one right after the paint charge succeeds, granting paintCost back to the same paintStorage with item id 1. I add another after each successful consume, granting toConsume of def.Id back to src.StorageId. Each grant uses a fresh Guid and the reason "ShipEditor_Refund". Each reject path runs the list in order and then sends an inventory update if anything was undone, so the client sees the restored amounts.

There is an ordering point. The unknown-module and short-stock checks run before any consume, so at that moment the list holds at most the paint grant. The consume-failure path may hold the paint grant plus several per-storage grants. I register a grant only after its charge actually succeeds, so nothing is returned that was never taken. I have not checked the branch further down, reached when stock shrinks between the snapshot and the consume, against the new list. I should look at how it exits.

I also want to check that paintStorage and src, captured in the lambdas, are stable for the lifetime of the list. Because the grants run before the method returns and no lock is released in between, other edits from the same account cannot interleave with the compensations.

Tests should cover several cases. Saving an edit that adds an unknown module with a nonzero paint cost should reject and leave the credits where they started. A short-stock edit with painting should do the same. Making the second of several consume calls fail should restore both the first consumed units and the paint fee. Two concurrent saves from one account should result in the second pricing against the first's saved layout.